Each octet of the IPv4 address control is a spin box, and the spin arrows squeeze the digits into very little room in the narrow part. Each octet should instead be a plain box where people type up to three digits, showing "0" at first. A typed value over 255 should read as 255, and values set from code should still be clamped to 0–255.

Today IpAddr builds four NumericUpDown controls with Maximum 255. The private Part property reads Value and writes a value clamped between 0 and 255. The spinner buttons take space inside a 34-pixel-wide part, and an address is normally typed, not spun. I'll swap each part for a TextBox with MaxLength 3, starting text "0", and shrink it slightly to 32 wide. The label positions stay as they are, and I'll update the summary comment.

A text box gives up the range enforcement that NumericUpDown gave for free. So the getter parses with Val, which yields 0 for empty text and stops at the first non-digit, then caps the result at 255 with Math.Min. The setter keeps its existing 0–255 clamp and writes the number as text. I'm not masking keystrokes, so "999" is accepted as typed and simply reads as 255. Whatever public member builds the full address from Part probably needs no change, but I should check it. A test should pin down these cases: setting 300 reads back 255, typing "999" reads 255, and an empty part reads 0.